The main window view model no longer compiles against the current FB2 types. It passes the frame-fit error text to `Fb2NachbarModusNutzdatenCodec.PasstZumRahmen` in a way the method does not accept. It also names receive categories that `Fb2DirektRxKategorie` does not define. The project has to build again, and the German labels the operator sees for each receive category must stay the same.

Two spots in this file break. The neighbour-mode check passes `fehler` to `PasstZumRahmen` by `ref`, but the parameter is probably an `out` now, so the call has to use `out fehler`. With `out`, any earlier value of `fehler` no longer counts. I still need to check that nothing before the call relies on it, and that the error text is read only on the branch where the method has set it. The category label switch uses `Bestaetigung`, `Ablehnung`, `VeraltetSequenz` and `BeschaedigterRahmen`. The enum now calls these `Ok`, `Wiederholen`, `AlteSequenz` and `Beschaedigt`.

I am renaming the references, not adding aliases or touching the enum. The other view model partials get the same fix: `Fb2MvpRueckmeldungArt.Ok` becomes `Ack`, the `Fb2ProduktiverRxAktion` names change, and `NormalisiereRufzeichen` gains a second argument. Keeping one naming across the view model is better than bridging the old names. The label strings ("OK", "Wiederholen", "alte Sequenz", "beschädigt") stay exactly as they are, so the UI does not change. The `_ => kategorie.ToString()` fallback stays as well. A test should build the project and check that every category still maps to its current label.